AIActCrossMapMove and AIActKillTarget carry fields that record constructor arguments and are never used: param1, param2, byAI and locked. Remove this dead state so the classes say only what they actually use and do not suggest behaviour that does not exist.

Right now the AIActCrossMapMove constructor copies param1_ and param2_ into public fields. AIActKillTarget copies byAI_ and locked_ into public fields, and the doc comments on those fields claim meanings ("picked by the AI itself", "locked by the player"). From the parts of these classes I'm working on, nothing reads those fields. They are stale state that misleads readers. I still need to search the project to confirm no other code reads them, because they are public.

I'm keeping the constructor signatures as they are. I drop only the fields and the assignments. That way every existing caller that passes those arguments still compiles, and I avoid a wider signature change across files. Trimming the parameters could be a later cleanup. Any code that touched those fields has to be changed along with this, and the build is the main check. A test should confirm that both acts still behave the same given the same mapId, x, y and targetId.